Placing a compressor on the map opens the compressor dialog. A user who types a value into the field beside the "Maximum capacity" caption and confirms ends up with a plain station, not a compressor. The caption sits next to the field for the other capacity, so the value goes into the wrong property. Setting the maximum capacity from the Assets window does make a compressor. The map path should give the same result, so that what the dialog shows matches what it stores.

The cause is in the layout of CompressorDetail. The captions named qminLabel and qmaxLabel do not line up with the text boxes they describe. The user reads "Maximum capacity", types beside it, and the value lands in the other capacity. The object is then classed as a station, not a compressor. The fix probably belongs in the dialog's designer or resource layout, and that still needs a look. What I want here is a regression test that reproduces the path exactly as a user takes it.

The test has to find the field the way a user does, by where it sits, not by its name. Looking up the max-capacity text box by name would pass even while the caption is misplaced, because the name is right and only the position is wrong. So I pick whichever of qminLabel or qmaxLabel has text starting with "Maximum capacity". Then I take the single TextBox in the same parent whose Top is within 10 pixels of that caption. I focus the field, type 500, move focus to buttonOk and click it. Moving focus first lets any validation or leave handlers run as they would in real use.

The dialog is modal, so a Timer on a 50 ms interval drives it. On each tick it fills in any open CompressorDetail and closes any other modal form, so an unrelated prompt cannot hang the test. DrawInterface.NewCompressor is reached through reflection on DalvaNex.DrawInterface, probably because its class is not public. It is called with a GeoPointD and a SubGrid that sits in a Grid and has a nominal pressure and a gas set. The test pins down that the SubGrid ends up with exactly one station and that IsCompressor is true for it.